The host harness can already hurt, amputate and report on players, but it cannot exercise prosthesis repair, so nothing checks whether a repair-kit patch on a prosthetic limb syncs between host and client. Two scripted scenarios are wanted from the command line. In the first, a player's lower arm is a torn peg limb and they patch it with a kit, then drop the kit. In the second, a player picks up that loose kit and patches a hole in the nearest teammate's prosthesis. The client should print "prosthesis: patched NAME", and both sides should agree on the mended muscle.

The Game class already has scripted actions such as Amputate, which print a line when they finish, and helpers like Loose, PickUp, Teammate and RunRealTime. Nothing yet drives the repair-kit minigame on a prosthetic. I plan two public actions that share one private routine. PegArm gets the local NetBody, attaches a peg limb through Item.PegLimbInfo() to "DownArm" with muscleHealth 40, creates a "repairkit" at the body, puts it in the hand slot, patches it and drops it. RepairProsthesis uses Loose/PickUp for the nearest kit and aims the patch at Teammate(me).

The shared routine copies what a player does. It holds the kit for 30 real-time frames, about half a second. It makes sure a MinigameBase exists, because a headless host probably has none. It calls PlayerCamera's non-public ApplyWoundItem by reflection, since that is the real path the wound view takes. Then it starts Item.TryProsthesisRepair on the target's DownArm with 4 patches. A click held for one frame patches a hole, then EndMinigame closes the panel, and the line is printed. I go through the camera method rather than just setting muscleHealth, because the point is to test the real request that the client sends to the host. It is unclear whether the click position lands over a hole, so that needs a look when the test runs.

The other file needs --peg-arm and --repair-prosthesis cases and matching doc text. The test pairs a host that runs --peg-arm at frame 10 with a client that runs --repair-prosthesis at 150. It expects "prosthesis: patched Alice" on the client and "muscle: Alice 1460" on both sides. That shows the host checked and applied the client's patch and then replicated it. It depends on a --report-muscle action, which probably comes with this work elsewhere.